When I resume an interrupted hosting job whose stage is still "acquired" or "downloaded", and the game happens to be running, the job gets marked as "playing" even though the save was never installed. Resume should only follow a running game once preparation has finished. In those early stages it should go back through preparation, and that should refuse while the game is open.

Right now Resume checks Game.Running before it looks at the stage. If the game is running, it sets p.Stage to "playing", sets SawGame, saves state and returns, whatever stage was pending. So a job stopped at "acquired" or "downloaded" skips Prepare entirely and is treated as a live session with no save installed. The fix is to let the running-game shortcut apply only when the stage is neither "acquired" nor "downloaded". Those two stages then fall through to Prepare, which, per the updated comment, refuses while the game runs. I'm not adding a separate check in Resume, so that refusal stays in one place, and I should confirm that Prepare really throws in this case. The "Busy" flag is still cleared in the finally block, so a throw doesn't lock out a later Resume.

The test should launch the game while the stage is "downloaded", call Resume, and expect it to throw. It should check that the stage is still "downloaded". Then it should stop the game, resume again, and expect "launchRequested".